This file has small readability problems. Temporaries have vague names like `tmp`. Literals are compared after calling `.ToUpper()` on them at runtime, as in `"false".ToUpper()`. One call result is stored in a local that is never read. These make the code harder to read and leave a local that is never used. The wanted result is clearer code that behaves exactly as before.

In `safetyGet01`, both overloads (`Hashtable` and `NoCaseHashtable`) fetch a value into `tmp` and compare its uppercased form against `"false".ToUpper()`. The URL check compares `memberUrl.ToUpper()` against `"http://".ToUpper()`. Both right-hand sides are constants uppercased on every call, so I can write them as `"FALSE"` and `"HTTP://"`. Because the left side is still uppercased, the comparison stays case-insensitive, and the result is identical. I also rename `tmp` to `value`. Separately, `ret2` holds the bool from `addUserSub` but is never read. I drop the local and keep the call, because the method has side effects through `writer`. I don't add any handling of its return value, since that would change behaviour.

I'm not switching to `String.Equals` with a culture-insensitive comparison, even though it would be tidier. That could change results under unusual cultures, and this work should be a pure rename and cleanup. Sibling files get the same treatment. A test should check that "false", "False" and "FALSE" give "0", that anything else gives "1", and that any casing of "http://" clears the URL.